The JSVaryingListImpl constructors and the code that builds these lists cast arguments to types they already have, such as JSVariant and JSTuple to JSField and `this` to JSMessageData. These casts add noise and hide the real types. Remove them with no change in behaviour.

Both JSVaryingListImpl constructors pass their first argument to the base constructor with an explicit cast to JSField, once from a JSVariant and once from a JSTuple. At the two call sites elsewhere that build these lists, `this` is cast to JSMessageData before being passed as the parent. These casts are probably upcasts that the compiler does implicitly, so they only clutter the code and imply a conversion that is not happening. I want to drop them from both the constructors and the call sites together so the style stays consistent.

The risk is overload resolution. If the base class has more than one constructor taking a compatible first parameter, removing the cast could select a different overload, so I need to check that JSVariant and JSTuple bind to the JSField constructor. The same check applies to the parent argument against JSVaryingListImpl's overloads. A behaviour test is mostly a build plus the existing list and tuple tests.